Calling DeleteChild with null on these AUTOSAR element implementations is meant to clear every child of the element, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any class-specific children are left in place. A null call should clear all of them. Passing a specific object should still remove only that child, and an object that is not a child should still be rejected with an exception. This needs fixing across all the generated element classes that share the pattern.

Right now the child handling in DeleteChild is one if/else-if chain, and every condition starts with `objectToBeDeleted == null ||`. With a null argument the first test, the ShortNameFragments branch, is always true. So ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. The `== null` parts of every later branch can never be reached. The existing comments even say so.

One option is a separate null path that clears everything and returns, ahead of the chain. Instead I am keeping each branch where it is and making the chain sequential. Each `else if` becomes a plain `if`, and each branch ends with `if (objectToBeDeleted != null) return;`. With null, every branch runs in turn and clears its child. The collection branches pass null on to DeleteChild of ShortNameFragments and Annotations, which probably clears those collections. With a real object, the first matching branch removes it and returns at once, as before. An object that matches nothing still falls through to the exception. The last branch in each of the other classes keeps its `else throw`. That branch is VariationPoint, or the class-specific one such as ReportingPortPrototypeIref or PeriodicRates. So in those classes a null call ends on that last branch and does not throw. I also rewrite the comments so they describe the new null behaviour.

In this file the closing block loses its `else`, so a null call now reaches it after VariationPoint is cleared. I need to check that this block does not throw for null. It should throw only for an unmatched non-null object. The same change applies to every sibling class with this chain. Tests should cover three cases. A null call clears all children. Deleting one specific child, such as Desc, leaves the others untouched. A foreign object still raises ArgumentOutOfRangeException.